CUtility ends up with two ReadData definitions that clash. One only reads the settings saved in a drawing and ignores the active document and the drawing's units. The other never reads saved settings at all. A single ReadData should read the saved settings, use the active drawing when none is given, and base the defaults on INSUNITS.

Right now the partial CUtility class has two ReadData functions. The first takes an optional document and returns a bare New Settings when the document is Nothing or has no HyDrawSettings Xrecord in its named objects dictionary. Otherwise it rebuilds the settings from that record. The second takes a required document and falls back to getCurrentDocument. It sets DrawingUnit to Imperial when Insunits is UnitsValue.Inches, but it never looks at stored data. Both have the same name and a single Document parameter, so they clash. I will keep the one that reads the record and remove the other. The stored-record version is the real one, and the INSUNITS rule only belongs where no record exists. The companion files also probably drop partial members that duplicate ones declared elsewhere, such as Count, NameID, ComponentCode and the string ItemID. Those still need checking so that every member is declared only once.

The merged function calls getCurrentDocument when it gets Nothing, and it still returns plain defaults if no drawing is open. When there is a drawing without a record, it starts from the defaults and switches to Imperial only for inches. Every other unit, including unitless, stays at the default, which is probably metric. A drawing that has a record keeps its stored unit no matter what INSUNITS says. Tests should pin down four cases. An inch drawing with no record gives Imperial. A millimetre drawing with no record does not. A drawing with a stored record returns the stored unit. Calling with no argument reads the active drawing.